When the member profile popup is reused, state from the previous profile leaks into the next one. After editing one member and opening another, the gender buttons can show the wrong selection. In add-member mode the save button stays visible and Enter still triggers a save. Shift-Tab navigation can also index out of range. The popup should show exactly the profile it was opened for.

When a profile loads, the gender radio state is set by calling OnMaleSelected or OnFemalSelected, the click handlers for those buttons. Going through the click handlers probably carries side effects or toggle behaviour meant for user input. That would explain why a popup that earlier showed Riya does not reliably mark Kabir's male button. I'll call genderSelected with maleButton or femaleButton directly, which sets the selection from the loaded data without the click path. Empty or unrecognised gender values still default to male. The add-member branch sets addStudentButton, addCoachButton and addCoachOnlyButton active according to promoteToCoach, but nothing turns saveButton off, so a reused popup can keep it visible. I'll deactivate it there and only honour Return or KeypadEnter when saveButton.activeSelf is true, so Enter cannot save in a mode with no save button.

Separately, the focus-cycling loop computes (i + nextIndex) % selectableObjects.Count. C#'s % keeps the sign of the dividend, so a negative nextIndex from backward navigation yields a negative index. Adding selectableObjects.Count first keeps it in range, assuming nextIndex never goes below minus Count. The test should edit and reset one member, close with hidePopup, open another member, and check that playerName shows "Kabir Nair" and maleButton is checked.